A hall shop test creates a paid order with bare integers for the pay type and sub-pay type, which makes it unclear what kind of purchase the test simulates. The test should state its intent by naming the payment channel and sub-type.

The test in HallEntryAndShopTests enters the hall as "hallapack2" with a month card that ends ten days and an hour from now. It then calls State.CreateOrder(u.UserID, 17, 3, 688, 4) and marks the order paid. The numbers 17 and 4 say nothing to a reader. WebInterface exposes EmPayType and EmSubPayType enums, so I can pass (int)WebInterface.EmPayType.ALI and (int)WebInterface.EmSubPayType.TEHUI instead. CreateOrder takes ints, so the casts are needed.

I still need to confirm that ALI is 17 and TEHUI is 4. If they aren't, the test would start simulating a different order, which could change what the shop UI shows after the click. The 3 and the 688 have no enum I can name with confidence, so I leave them as they are. Other tests that call CreateOrder with literals probably deserve the same treatment, and that needs a look. The test should keep asserting that MarkOrderPaid returns true and that the shop flow still behaves the same.